The presenter repeats the same asset-download follow-up in two places: downloading common assets and loading each game's assets. Each copy chains a success step, a failure step that shows the asset error and fails the outcome promise, and a progress step that shows progress and forwards it. I want this written once so that both downloads behave the same and cannot drift apart. Behaviour should not change.

Today the method that downloads common assets takes the promise from DownloadCommonAssets and chains three handlers. Then dispatches outcome. Fail calls DownloadAssetsExceptionHandler and then outcome.ReportFail. Progress calls ReportDownloadProgress and then outcome.ReportProgress. The per-game path does the same with GdkAssetModel.LoadGameAsset(game, false), except that its success step calls DownloadNextGame(outcome). The only real difference between the two is what happens on success, so I am pulling the chain into one private helper. It takes the download promise, the outcome promise and an Action for the success case.

Both call sites then become one-line calls. The common-assets site passes a lambda that dispatches outcome, and the game site passes one that continues to the next game. The success callback still has to be wrapped in Lambda, the same as the Fail and Progress handlers, so that the existing wrapping semantics are kept. I also need to check that System's Action is in scope. I expect no behaviour change. A test should check that a failing download calls the exception handler and fails outcome on both paths, that progress reaches both the view and outcome, and that success dispatches outcome or moves on to the next game.